The link-processing code in the crawler has a misspelled parameter name, `crawlwerDepth`, on the helper that turns one regex match into a link. The caller also passes it through a throwaway local named `v`. Both hurt readability and make depth handling harder to follow. Rename them to say clearly that they carry the crawler depth. Crawling behaviour must stay exactly the same.

`Process1LinkMatch` takes a parameter spelled `crawlwerDepth` and copies it into `link.crawlerDepth`. Just before the match loop, the parent's depth plus one is stored in a local called `v`. That value is then passed with the named argument `crawlwerDepth: v`. The typo and the one-letter name hide the fact that this value is the next crawl level, even though the field it ends up in is already spelled correctly.

I'll rename the parameter to `crawlerDepth` and the local to `crawlerDepth` as well, so the named argument reads `crawlerDepth: crawlerDepth`. The caller uses a named argument, so renaming the parameter means the call must change in the same edit, or it won't compile. Any other callers that name this argument would need the same fix, so I'll search the project for `crawlwerDepth` to be sure. Reusing the field's name for the local is fine. It is a different scope from `link.crawlerDepth`, and the "+1 per level" comment still describes it. Nothing else changes. A test should only confirm that links found one level down still get their parent's depth plus one.